Distance ridden never counts toward the score. The metres helper always reports zero, so the run score is only the goon points. As a result, endless-mode high scores ignore how far the player actually got, and the per-character "endless metres travelled" total never grows. The score and those saved totals should reflect the real distance the player covered in the run. While touching this area, the power-up level storage key is spelled out twice in separate places and should be defined once so the two cannot drift apart.

`Metres()` is a stub that returns 0. `GetScore()` adds it to `goonScore`, and the endless branch of the end-of-run save adds it to `getMetersTravelledEndless(character)` before writing `"endlessMeters" + character`. Because it is always zero, distance contributes nothing to the score, the high score or the lifetime metres. The player's `PlayerController.instance.distance` probably already tracks how far the bike went, so I'll have `Metres()` return that value cast to int. Truncation is fine for a metre count.

The catch is that `Metres()` now touches the player singleton. In the save routine, `finalScore` is computed before the `GameAim.Endless` check, so it would run, and hit `PlayerController.instance`, on every level completion, even though only the endless branch uses it. I'll move that computation inside the endless branch so non-endless saves don't depend on the player instance at all. Any other caller of `GetScore()` still needs the instance alive. Probably that means in-run HUD and end screens, but it's worth a look for menu-time calls where `instance` might be null. `scoreMult` handling is unchanged.

Separately, `GetCurrenCharacterPowerUpLevel` and the upgrade method each build `"powerUp" + GetSelectedCharacter() + "_" + powerUp` by hand. I'll pull that into one private key helper so reads and writes can't diverge. The string stays identical, so existing saves still load. Tests should check three things. First, `GetScore()` equals truncated distance plus `goonScore`. Second, an endless save raises `endlessMeters` by the run's distance and stores the multiplied score as `highScore` when it beats the old one. Third, a power-up upgrade is read back at the new level under the same key as before.